In the SubTexture class, the field that holds the HD atlas size is called f_texture. The local variable that holds half that size is called halfT. Both names read as if they hold a texture or some "T" value, not a size in pixels. That makes the UV normalisation math harder to follow. They should be renamed so they say what they hold. Behaviour must not change.

The constructor stores textureSizeHD in f_texture. When isHD is true, it divides f_x, f_y, f_height and f_width by that value. It flips y as 1 minus the ratio and makes the height negative. When isHD is false, it divides by halfT, which is f_texture times 0.5, because non-HD atlases are half the HD size. The existing comment already explains this with sizes ("with size 2048 and not HD, x 512 gives 0.5"), but the identifiers do not match it. I will rename the field to f_textureSize and the local to halfSize so the code matches the comment.

This is a rename only. Every use sits in the constructor, so I will change each one and keep the arithmetic exactly as it is, including the y flip and the negative height. The field is declared without an access modifier, so in C# it is private. Even so, I still need to check that nothing else in the class, such as a getter, refers to f_texture. The resulting Rect values must be identical. A test could feed size 2048 with isHD false and x 512, and assert that rect.x is 0.5. It could also check that y 256 of 1024 with HD gives 0.75.